The music playlist code keeps its countdown in a field called `t`. It is shared between enabling playback, `Play`, and `Update`, and the name says nothing about what it holds. Anyone reading or changing when tracks advance has to work out what `t` means. The field should get a descriptive name, and the playlist should behave exactly as it does today.

The controller does not poll the AudioSource to find out when a track ends. Enabling playback sets the countdown to the current track's clip length. `Play` sets it from `audioSource.clip.length`. `Update` subtracts `Time.deltaTime` each frame, and when the value drops below zero it either replays a looping track or calls `NextTrack`, then restarts the countdown from whichever clip is now assigned. All of that hangs on a private float named `t`, declared just above `Update`. Because the name is opaque, the explanatory comments have to carry the meaning.

I'll rename it `trackTimeLeft` at the declaration and at every read and write, and reword the comment in the enable path to match. Extracting a helper or switching to `audioSource.isPlaying` would change behaviour, so this is a pure rename. The field is private and not serialized, so no scene data depends on its name. Nothing new needs a test; the existing behaviour of advancing to the next track once the clip length has elapsed, and replaying a looping track, should still hold. Other files get similar misspelling fixes alongside this one.